The scene the tests build has a magnet power-up pickup that can never be collected. Its pickup type is looked up from a string that matches no pickup type, so it silently falls back to the type that is never collected. The rising robot's start height is also probably wrong for runs. The resume countdown's title and "go" texts go through a text lookup with keys that may not resolve. The built scene should behave like a real level, so that the new run tests (tutorial, lanes, coins, power-ups, resume) exercise real gameplay.

Right now the magnet is placed with a pickup type from `Enum.TryParse("PowerUp", out powerUp)`, and the result is ignored. `PickupType` has no value by that name, so the parse fails and `powerUp` stays at its default, `None`. A `None` pickup is never collected, so anything that relies on grabbing the magnet fails quietly. I'm adding a `PowerUp` value to `PickupType`, placed before `SpecialItem1` because every value from that one on counts as a special item. With the value in the enum I can pass `PickupType.PowerUp` directly instead of parsing a string. A typed reference fails at compile time if the name ever drifts, where a parse falls back to `None` without a word. The reflection that sets `powerUpType` to `PowerUpTypes.PowerUpMagnet` on the `PickUpPowerUp` stays as it is.

The rising `Robot_03` currently starts with `startPosY = -3`. I'm moving it to -1, probably so its rise plays out in a way the run tests can rely on. I should confirm against `Robot_03`'s movement that -1 gives the intended behaviour.

For the resume counter, `TitleText` and `GoTxt` are set through `SetText("Game", ...)`, a keyed lookup. Whether those keys resolve in the test setup still needs a look. Setting `.text` directly to "Get ready" and "GO!" gives the popup fixed, predictable strings whatever the lookup does. Separately, the flow tutorial panel's key category moves from "Tutorial" to "FlowTutorial", so the lookups need checking overall.

The tests should pin down a few things. Running into the magnet marks it collected and turns on the magnet power-up. The rising robot behaves as a run expects. The resume counter shows its title, then "GO!" before play resumes.